Theme code still builds its resource paths for particles and prefabs from the old theme-name helper. Those lookups should take the theme resource name from the theme manager instead, so that every theme resolves its assets through a single source.

In this moreheart controller, two particle lookups build their paths with ThemeNameHelper.GetResoureName(). One is the respin reset particle, which plays when index equals 3. The other is the respin frame particle inside ReSpinFramePtc. Other theme files, such as gloriousliberty, jackandgiants and shedevil_fast, use the same helper for prefabs and particles. That leaves two places where the current theme's resource name is decided. I want every lookup to call EvleRio.ThemeManager.GetInstance().GetThemeResourcesName(), and I'll write the namespace out in full at each call site rather than add a using directive.

The suffixes stay exactly as they are. The reset particle keeps the "/particle/respin_reset" form and the frame particle keeps "__particle__respin_frame", so only the name prefix changes. Once nothing in a file uses TalviVan.common any more, its using line can go, as happens in the respin-start file. I still need to check whether this file depends on that namespace for anything else. A test should confirm that both particles still load non-null for this theme, and that the new method returns the same name the old helper did.